The members of the text-format settings and dynamic-text structures have short, meaningless names. Examples are the style field read when drawing list cells and captions, and the text and key fields filled before a translation lookup. Code that draws the combobox-style list in the window controls is hard to read and review because of this: a reader cannot tell which value is the style, the text list or the selected-index key. These members should have descriptive names everywhere they are used. Drawing and translation must behave exactly as they do now.

In this file the drawing code goes through the same steps in three places: when nothing is selected, for each column cell of the selected entry, and for each column caption. Each time it passes `fontStyle.ahz|hgl.aia` as the flags argument to `ami.GlobalData.ahg.rz`, and in the two column paths it first takes a per-column style from `ngl.lwe.lwg[column].mbu` and stores it in `fontStyle.ahz`. When the `mde` string is not empty, it also puts `mde` into `dynamicTexts.agq` and the selected index, as a string, into `dynamicTexts.agr`. It then asks the translator for the language text and draws that text instead. The logic is sound. The trouble is that `ahz`, `agq` and `agr` say nothing about what they hold, so the only way to see that the flags value is "style OR something" is to trace it back.

I want to rename the members where they are declared and update every access. I do not want to add descriptive alias properties next to the old fields: that would leave two names for one value, and new code would keep picking the wrong one. Since this is a pure rename, every expression keeps its form. The bitwise OR into the flags argument, the `mde.Equals("")` guard, the `__MOVE` calls and the order of the translator call all stay as they are. For the format structure, `ahz` becomes `Style`. For the dynamic-text structure, `agq` becomes `Text` and `agr` becomes `BoolTextFalse`. The last name follows the field's general meaning in that structure. Here it only carries the selected index as the second lookup key, and the existing comment about `contentpresentation` already explains that use.

One subtlety is that not every short name in these lines belongs to the renamed structures. `hgl.aia` and `moi.rg` stay as they are in this file, while elsewhere the format structure's `aia` and `rg` become `Size` and `Font`. I still need to check which types `hgl` and `moi` are. If either one is the renamed format structure, its access has to change too or the build fails. If not, leaving them alone is correct. The same check applies to other users that still read `.ahz`, `.aia` or `.rg`, for example the `gxq` accesses in the list-drawing class.

The rename reaches well beyond this file. The generic property setters that map numeric ids to members need their assignments updated. So do `GetTextProperties`, which copies the font and reads style and size to build the text flags. The list control that fills the text and key fields before translating, and that swaps the font colour for the selected row, needs the same. The renames that come along with it, such as `Commit` and `GetChecksum` on the dynamic-text helper and the font's `FaceName`, `Height`, `Style`, `Weight` and `Color`, follow the same pattern. The whole set has to land together so that everything compiles.

Testing should confirm that behaviour did not move. The project has to build with no remaining references to the old member names. Rendering a list with several columns should produce the same text and flags as before, including a last column clipped to the remaining width and the no-selection text. With `contentpresentation` set, the translated cell text should still come from the text list and the selected index. Element checksums should also be unchanged, so that cached renders are not invalidated without reason.